Several test classes each carry their own private helper that keeps running frames until a condition holds. Oda2_4Tests, Oda2_6Tests, Oda1_1Tests, Noda3Tests and Noda5Tests all have one. The copies have drifted apart: they use different iteration caps, different sleep intervals, and in some cases a stopwatch instead of a loop count. That makes the tests inconsistent and annoying to maintain. I want one shared way to wait on a World until a condition becomes true, failing if it never does. Every test should use it so that waiting behaves the same everywhere.

In this file, Until(World, Func<bool>) steps one frame and sleeps 10 ms, up to 1000 times, then asserts the condition. Its comment describes that as at most 10 s. The sibling copies differ. Oda1_1Tests loops 400 times with 5 ms sleeps. Noda3Tests and Noda5Tests use a Stopwatch with a 10000 ms limit and 2 ms sleeps. They all exist for the same reason: uploads, sounds and files finish in real time, so frame stepping alone is not enough. The duplication only happened because World has no such operation.

So the waiting belongs on World itself. In this file every call becomes world.Until(...): the two waits for the Oda2_4 root to disappear and the wait for RetoFinal to be hidden. The local helper goes away. Putting it on World is better than moving one copy into a shared static test helper, because World already owns Frames, Wait and Press, and the call reads naturally next to them. Doing so needs a single budget. A wall-clock limit like the Stopwatch version is the most robust, since it does not depend on how long each frame takes. A budget of about 10 s matches most of the existing copies. Oda1_1Tests currently allows less, so its tests just gain headroom. The method must still end with an assertion so a timeout fails the test instead of silently continuing. The Noda files then no longer need their System.Diagnostics and System.Threading imports.

The World change needs a check that it still yields real time between frames, because the disposed-server tests depend on the failed upload settling into PlayerPrefs. The existing tests already pin this down. The upload test asserts a single attempt with the expected fields. The offline test asserts the queued record in colasOda2_4. Both should pass unchanged once they call the shared method.